The test helpers have drifted. TrabajadoresTests has its own private routine for picking out a worker's row by code, and DetallesTests repeats the same row lookup inline. Every test needs one shared way to find a worker's row in a grid. Also, AbrirTrabajadores takes optional month and year arguments that no test appears to use, and they make the fixture look like it varies when it does not.

Right now the Ventanas module opens TrabajadoresPT with "NOVIEMBRE" and "2026" as default parameters. The helpers that read a MsgBox text, such as TextoDe, sit in a separate Mensajes module. The lookup that finds a row by the code in its first column lives as a private Fila in TrabajadoresTests. DetallesTests writes it out again with CStr instead of Convert.ToString. I'm moving Fila into Ventanas next to the grid-reading helper, because that module already holds what all the tests share. Then TrabajadoresTests can drop its private copy, and its Numeros will use the shared one. DetallesTests can set CurrentCell through Fila(Grid(Trabajadores), Codigo). The shared version uses Single, so a missing or duplicated code still throws and doesn't quietly pick the wrong row.

I'm also folding Mensajes into Ventanas so there's one helper module. Callers reach these functions unqualified through the module, so merging them probably changes nothing at call sites. It's still worth a search for anything that names Mensajes explicitly. For AbrirTrabajadores I'm hard-coding the month and year and removing the optional parameters. I need to confirm no test passes Mes or Anho, or it won't compile. No new test is needed. The existing tests that find rows by code should pass unchanged, and that shows the shared Fila behaves like the copies it replaces.